The log classes call `Logger.Log` without saying which `Logger` they mean. When this code is compiled together with the test project, that short name probably no longer points reliably at the application's own logger. The build can then fail, or the log calls can go somewhere unintended. Every trace call in the log writer, and in the other log classes, should clearly reach the L3 logger. The levels and messages should stay as they are, so the code builds and behaves the same in both settings.

`WriteLines` logs level 20 at "Start" and "End". It also logs each header, body and footer line at level 2 in the branch that creates a new file through `StreamWriter`, and each body and footer line in the branch that appends through `fs.Write` with `StringToBytes`. Every one of these calls uses the bare name `Logger`. The same bare call runs through `LogReader`, `LogWatchThread`, `LogHandleThread` and `LogWindowForm`. Once the code is built alongside tests, some other `Logger` is probably in scope, so the short name is no longer a safe way to find the logger under `L3`. I still need to confirm which type collides.

One option is a file-level `Imports` alias. I'd rather qualify each call as `L3.Logger.Log`. That leaves no import to get wrong in any single file, and a reader sees the target at every call. Only the qualifier changes. The level numbers (20, 30, 50, 2, 1, 999) and the message arguments stay exactly as they are, and so does the file-writing logic.

The other log classes need the same edit, or the build still breaks there. The test build also needs the select form to accept messages the way `LogWindowForm` does. The tests should run one at a time, because the program keeps state in `GlobalVar` and runs forms on their own threads. A test should drive `WriteLines` through both branches, a missing file and an existing one, and check that the file holds the header, body and footer lines in order.